The control panel always sends commands to one hard-coded room computer address, so moving it to another machine or network means rebuilding. The target computer should be configurable. Separately, the smoke-off button ("DYMOF") turns the wrong status label red.

Right now BackgroundWorker1_DoWork opens a new TcpClient to a fixed literal IP on port 8000 for every command. That ties the build to one network layout. I want the host to come from App.config through ConfigurationManager.AppSettings under a "komputer" key, while the port stays 8000 to match the listener. A config setting fits better than a text box or a constant because it can be changed per installation without touching the code. It probably needs a reference to System.Configuration and an Imports line, and App.config must define the key. If the key is missing, AppSettings returns Nothing, and the TcpClient constructor will throw. The existing Try should catch that, but what the catch does still needs a look.

Button31_Click sends "DYMOF" but colours Label16. Judging by the other buttons, the smoke indicator is probably Label45, so I am pointing it there. A test should check that the configured host is used and that pressing Button31 turns Label45 red, not Label16.